Several parts of the ceramics assistant give wrong results depending on the scene or on what ran before. Horizontal half-piece corrections change after a vertical piece has been processed. References without "_" throw an exception. Floor and wall angles written with a decimal comma or point are read differently. A scene with no floor picks up another object's data. Saving a setting before Config.cfg is read does not produce a complete file. There are also problems with hole and wall ids, supplier identity and catalogue coefficients, and random half-piece pairing. Each case needs a regression test.

In CalculosCeramicaEspecial, the correction factors are shared static properties. For the horizontal shifts (DESPLAZAMIENTO_1_2_H and 1_3_H), CorregirZ and CorregirDimY multiply by FactorCorreccionZ without setting it first. Whatever the last vertical piece left there, such as the sixths of a TV piece, leaks into the next horizontal piece. The current test hides this: its helper sets FactorCorreccionX to 0.25 and FactorCorreccionZ to 0.5 before every call. I don't want to reorder callers or reset the factors from outside. I'd rather each horizontal case set FactorCorreccionZ = 0.5 itself, just as the X cases already set their own factor. The test then drops the helper and calls CorregirDimY on "BLB_5_3_3060_TV" first, so any leak shows up in the horizontal expectations.

EsX splits on "_" and reads str[1], so a reference like "REV-BLB" throws. For now the theory passes null for ignorarM2 and skips that assertion. I'll add a length guard so such a reference is simply not of any kind. I'll make ignorarM2 a plain bool, with false for "REV-BLB", so PiezaIgnorarM2 is always checked.

In the floor code, angles are parsed with the current culture and then retried with the comma replaced. Under a culture whose decimal separator is the comma, "90.5" can be taken as a grouped number instead of 90.5. Parsing with NumberStyles.Float and InvariantCulture, keeping the comma-to-dot retry, makes both spellings give 90.5. I'll check that the wall, its holes, the floor and a floor tile all agree for "90.5" and "90,5". The wall side probably needs the same parsing, which I still have to look at. In the same constructor, when no object has billing type 4, id keeps the last object visited, so the floor takes someone else's reference and sizes. I'll reset id to 0 in that case and test that a scene whose floor object no longer has SURFACE_COMPLEMENT=4 yields Id, DimX and DimY of 0. Mcuads should also be dimX by dimY, like the floor pieces.

Other areas get tests too, and their fixes need a look in their own classes. Configuracion, with _Config still null as at startup, should write the full default file with only the UrlAyudaOnline line changed. Two Proveedor objects built from different catalogues of the same supplier should be equal, so a HashSet keeps one. A ProveedorCatalogo with no range yet should read the coefficients of the catalogue index it is asked for; index 1, CPR-PAV, gives a CoefVenta of 2.0 for "PAV". Holes should carry their own Id and the wall's IdPared ("11-1", "12-1").

For the random generator, a "_4"/"_5" pair three rows higher, after two rows with no half pieces, should still be paired. MV walls need pairs in several columns, tested with and without a half piece on wall 2 first, since that other wall probably disturbs the state. A mode with no ceramics of its own should leave listaAzulejos empty.

One M2 inline case moves from X 1900 to X 1800, so the piece sits flush with the window's left edge. That pins the boundary comparison, where an off-by-one between strict and non-strict inequality would change the area outside. The expected 0.12 stays the same.